The XML doc comments in RenderTileControl, which builds one navigation-bar tile per top-level repository folder, are written in German. The rest of the codebase is moving to English, so these comments should be in English too. That keeps the documentation consistent and readable for everyone who works on the code. Behavior must not change.

RenderTileControl has two German doc comments. The class summary says it shows one tile per top-level folder of the repository, in that folder's color, and that a click selects the folder in the main window. The summary on LoadTiles says it reads the top-level folders and rebuilds the tiles. The same translation is underway in the main window partial class, the repository tree base class and the script runtime manager, so this file should follow the same pattern: translate the comments faithfully into English and keep their meaning exactly.

I only touch comments. Code, identifiers and any user-facing strings stay as they are. In the sibling files, ribbon captions such as "Hilfe" and "Recherche" remain German, so any UI text in this control probably should too. Because nothing executable changes, there is no behavior to test. A build that confirms the XML doc comments are still well-formed is enough.